Dragging a card in the order-sequence UI has no test behind it. The card should follow the pointer while it is dragged and ease back to its slot when the pointer is released. We want that behaviour pinned down so later changes cannot quietly break card reordering.

In this test class, the existing UI tests build a small scene with the `Scene<T>` helper, fire events through `ExecuteEvents`, and step frames with `EngineLoop.Run`. The nearby button test checks a pressed callback and the scale. Nothing here covers `UICardOrderSequence`, whose drag behaviour is probably spread across pointer-down, drag and pointer-up handlers plus a per-frame update. Only a test file changes, so I'm adding coverage and not changing behaviour.

The test creates a "Card" GameObject with a `RectTransform` under the root. It sends pointer-down and then drag at (300, 200), runs 10 frames, and asserts that the world position is within 0.01 of the pointer. Next it sends pointer-up, runs 120 frames, and asserts that the local position magnitude is under 1. That last check allows the return to be an ease rather than a snap. I compare with distances, not exact equality, so interpolation doesn't make the test flaky. Both frame counts still need confirming against the component's actual follow and return speeds.